Editing an existing specification attribute in the admin panel should leave exactly one set of per-language rows for it. Right now saving can keep stale language entries or stack duplicates, so names shown per language drift from what was entered. The page must also keep compiling now that the name `Language` resolves ambiguously.

In the edit branch the page looks up the first `SpecificationAttributeLanguages` row for `specification_id` and updates the attribute's `DisplayOrder`. Nothing clears the rows already stored for that attribute, so saving the language inputs probably adds a fresh set on top of the old ones. My fix is to `RemoveRange` every language row matching `specification_id` before the new values are written, so one save call replaces them. I prefer this to matching and updating rows one by one, which breaks when a language is added or dropped. One catch: `specificationAttributeLanguage` is fetched just before the removal, so I still need to check whether later code reads or changes that now-deleted entity.

Separately, `Language` is ambiguous at compile time, probably because another imported namespace now has a type with that name. The product attribute and category admin pages get the same alias. A namespace-level alias to `BelvaNor_Lib.EF.Language` fixes every use in one place, where qualifying each reference would take many edits. A test should save an edit twice and confirm one row per language afterward.